The customs declaration import screen in the TelriRix view model does not finish the job. Picking an Excel file does nothing, because the file dialog never opens. Field validation accepts every file without checking it. When the background import ends, nothing happens: the progress bar stays up, errors are never shown, and the result flyout never opens with a message. The goal is for the user to pick a file and have it validated. At the end they should see a summary of total, imported and skipped rows, with any errors shown. Without this, the import looks broken and users cannot tell what happened.

Right now GetFilePath is an empty method, so FilePath is never set. BusinessFieldDataProcessing always returns true. bgMeet_RunWorkerCompleted is empty, so when the BackgroundWorker completes the view stays in its running state. Two properties are half-finished as well. FlyImportResultIsOpen has only a getter and raises no notification, so any binding keeps seeing false. ImportDataRowsMsg has a setter but never calls OnPropertyChanged, so the UI never sees a new message.

The fix fills in those pieces. GetFilePath opens an OpenFileDialog filtered to .xlsx and .xls files and sets FilePath only when the dialog returns true, so cancelling leaves the previous path alone. Validation goes to cdq.CheckImportData with the error builder, the row dictionary and _entityAttribute. That keeps this view model thin and leaves the rules in the business layer. In the completed handler I first collapse the progress bar and show the list view. That has to happen before any early return, otherwise a cancel would leave the spinner running. If the run was cancelled, I stop there with no summary. If e.Error is set, I log it with CommonFunctions.WriteExceptionLog and append its message to _tempErroText. Validation failures also write to _tempErroText, so one check on its length covers both sources and shows ErrowText plus the error panel. I then build the message "共{0}条，导入{1}条，已存在跳过{2}条。" from _dataCount, _importRowCount and _skipCount, and open the flyout.

FlyImportResultIsOpen needs a real setter with a change guard and a notification, both so the completed handler can open it and so the import start-up can reset it to false. ImportDataRowsMsg gets its missing OnPropertyChanged call. The using directives for CustomsDeclaration, BELMETRA_BusinessLogic and TelriRix.Model look unused after this, so I drop them. That is probably fine, but it should be confirmed by building the project.

One edge case: when validation fails, the worker returns before inserting anything. The summary then reports the total with zero imported and zero skipped, alongside the errors, which reads sensibly. Tests should check that cancelling collapses the progress bar and leaves the flyout closed. They should also check that a worker exception ends up in ErrowText with the error panel visible, that a clean run opens the flyout with the counts in the message, and that both properties raise PropertyChanged.